In the updater class, the field that holds the loaded update-actions XML is named `m_xElem`. The same generic name, as `xElem`, is used for the loop variable over each selected action, and the transaction query uses `elmTemps`. The class has an SQLite connection and a file path alongside, so these vague names make it hard to tell the whole actions document apart from a single action or a transaction. That invites mistakes during maintenance. I want the field and the locals renamed so each one says what it holds. Behaviour must not change at all.

Today the class keeps the parsed update-actions document in `m_xElem`. The document is set either by `XElement.Load` on an alternative actions file or by `XElement.Parse` on the embedded `Resources.xmlUpdateActions`. The update routine checks that field for null and logs `UPDATE_INFO_XML_FILE_NOT_LOADED` if it is missing. It then orders the `XML_ELEMENT_TEXT_ACTION` children by their version attribute and keeps those above `objSpecVersion`. Inside the loop over those actions, the variable is again `xElem`, which looks almost the same as the field, and the transaction query calls its range variable `elmTemps`. Nothing is broken, but the names hide what is a document, what is one action and what is one transaction.

I'll rename the field to `m_xUpdateActions` so it matches the `UpdateActions` wording already used for the file and the resource. The loop variable becomes `xAction`, and the transaction range variable becomes `elmTransaction`, which matches `XML_ELEMENT_TEXT_TRANSACTION`. I'll leave the `elmActions` range variable in the ordering query alone. It already describes one action element, and renaming it adds churn for no gain. A larger restructure, such as splitting out a typed model for actions, is out of scope for what is only a naming problem.

The field is private, so every use of it is in this one class: the two loaders, the null check, and the LINQ source. All of them need the new name, or the build fails. That is a useful safety net, because any spot I miss shows up right away. I'll search for `m_xElem` and `xElem` to confirm no use is left behind, for example in other partial declarations of the class, if any exist. That still needs a look. The log messages and constants stay as they are.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, one test should pin down the update path. It would load the embedded actions, apply updates from a spec version below the newest action, and check that the transactions for exactly the actions between the two versions run in version order. A second test should check that calling the update before any actions are loaded still logs the not-loaded error.